The DataComms DFIR decomposition code no longer builds: it calls `IsFunctional()` as an extension method on `RuntimeBehavior`, and it meets an ambiguous `Direction`. The shared-variable and other legacy-node decompositions need to compile again. The functional flag passed to `LegacyNode.Create` must stay exactly as it is now.

Here the static variable is decomposed into a `LegacyNode` through the six-argument `Create`. Its fourth argument is `RuntimeBehavior.IsFunctional()`, written as an extension call, and its fifth is a hard-coded `true`. That extension form no longer resolves. The same check is offered as `RuntimeBehaviorFlagsHelper.IsFunctional(RuntimeBehavior)`, so I call that directly and hand it the behavior. I do not bring back an extension shim, so there is just one way to ask. The sibling DataComms decompositions that pass `false` get the same edit. The file also brings in both `NationalInstruments.Dfir` and `NationalInstruments.SourceModel`, so a bare `Direction` is probably ambiguous. A `Direction` alias to the Dfir enum settles that, as `Node` and `Diagram` are settled already.

Nothing else here should change. Terminal indexing and `sizeOfTermArray` stay as they are, and so does the timestamp branch. A test should decompose a static variable twice, once with functional behavior and once without. It should check that the node's `isFunctional` and `sampleGranularityPreservedCommunication` attributes come out as expected, and that the terminal count is still right.